The sound helper methods in the HUD class are each written as a single-line body, while the rest of the class, including the method just above them, uses multi-line braces. Every helper should use the same multi-line brace layout as the surrounding code, so the class follows one style, reads easily and produces clean diffs when a helper later gains more logic. Nothing about what any helper plays, or what it is called, should change.

Right now HUD exposes a run of public static helpers: PlayDealCardsSound, PlayPoofSound, PlayGroundRumblingSound, PlayHealthBuffSound, PlayDefenseBuffSound, PlayAttackBuffSound, PlayExplosionSound, PlayBaseHitSound, PlayGun01Sound, PlayGun02Sound and PlayRebelSpawn. Each is a one-liner that just forwards a clip name to the private static Play(string clipName). The method just above them puts its body on its own lines inside braces, and the compact one-liners break from that. I'm expanding each helper so its braces and body sit on separate lines, with a blank line between methods. I'm keeping block bodies rather than switching to expression-bodied members, because that would add yet another style and would not match the neighbouring code. I'm also not collapsing the helpers into one parameterised call. Callers probably use these names directly, and this is meant to be formatting only.

Behaviour has to stay exactly the same. Each helper keeps its signature and still passes the same string literal, such as "DealCards", "Gun01" or "RebelSpawn", to Play. PlayRebelSpawn keeps its name even though it lacks the "Sound" suffix the others have, since renaming it would touch callers. There is no new logic, so no new test is needed. At most, an existing check that each helper requests the expected clip name should still pass. Other files changing alongside this probably get similar tidying, but I'll look at them separately.